The BECommunication source in FESDK carries using directives that nothing in the file needs: the encryption namespace, the BWC alias, ICV.Data, and the multimedia contract namespace. They clutter the file and tie it to assemblies it does not depend on, so they should go.

Several source files across the SDK, FESDK and UI layers import namespaces they never use. In BECommunication, the partial class that derives from FEDisposable and implements IBECommunication, the unused imports are Lorvolin.PRIVATRA.ICV.APFW.Encryption, the BWC alias for APFW.BWC, ICV.Data, and the MULTIMEDIA.CONTRACT namespace. Imports like these hide the file's real dependencies and can keep a project referencing assemblies it no longer needs. I'll remove just those four and keep the rest, since System.Security.Cryptography, System.Management, the att alias and the BESDK and APFW.Core imports are still plausibly in use. The same cleanup is going through sibling files, and in some of them a DrawUtil import becomes a using static directive.

Because this is a partial class, the other parts must still compile without these directives. Each part has its own using list, so removing them here affects only this file. Before I drop the BWC alias or the ICV.Data namespace, I still need to search this file for unqualified references to types from them. The real test is a clean build of FESDK with no new errors. If the project has warnings-as-errors, the build should also show no remaining unused-using warnings for this file.